The test helper that simulates a control unit always creates its virtual serial link at one fixed device path and always starts the simulated unit behind it. Tests therefore cannot put the port at another device name, or open a port that exists but where nobody answers. They need both to cover the Modbus master against bad or missing replies, and the reset sent to a non-responding port on exit. Teardown also waits for the links to vanish by themselves, which does not happen reliably when socat is killed, so stale links can leak into later tests.

Today `Unita` takes only a firmware build. It starts socat between the constant `PORTA` (/dev/ttyUSB0) and `ESTREMO`, polls up to 50 times at 100 ms for both links, and then always launches the Centralina stub through mono on the far end. `Dispose` kills the stub and socat, then polls again for `PORTA` to disappear. When socat is killed it does not remove its own symlinks, so that wait can simply run out. A leftover link at the device path or at /tmp/easymyalarm-unit is then still there when the next test's socat starts.

I want the port to be a constructor argument, kept as a read-only `Porta` field, with /dev/ttyUSB0 as the default so existing tests stay unchanged. I also want an optional `conCentralina` flag. When it is False, the constructor stops after the links exist. The test can then open `ESTREMO` itself and either answer Modbus frames by hand or just read what arrives, for example the reset bytes. Checking the public `Porta` field, not a constant, also fits the existing connection test that compares the selected COM port. That test has to switch from `Unita.PORTA` to `u.Porta`.

The reason to pass a path rather than derive one is that the reset-on-exit scenario needs a port such as /dev/ttyACM0. Presumably the search treats that port differently from the usual USB one, so the path matters to the behaviour under test. On cleanup, I delete both links explicitly instead of polling. I do it in the constructor too, so a crash in an earlier run cannot leave a stale link that would make the existence loop exit early on a dead path. `IO.File.Delete` does nothing if the file is absent, so calling it unconditionally is fine.

The edge case is a unit built without the stub: `centralina` stays Nothing. `FermaCentralina` and `Dispose` must tolerate that. So `FermaCentralina` returns early when the process is Nothing or already exited, and `Dispose` reuses it instead of duplicating the kill logic. Separately, `NuovaProcedura` currently overrides `Procedura_guidata.default_ini_avanzata` to point at the test runner's directory. That assignment is being dropped here. I still need to confirm that the default path resolves correctly under tests, because the offline send test loads that file.

Tests should pin down several things. A port with no responder makes the Modbus master give up after `nRetry` attempts with an empty result. A reply with a bad CRC and an exception reply do the same. On exit, after the search, the reset sequence reaches the non-default port, once from Esci and once from the confirmed close. The existing tests should keep passing with the default port and be unaffected by links left behind by one another.